The native type definitions sit in a namespace called just `b`, and several members carry short names like `e`, `bt` and `ea()` that tell a reader nothing. On top of that, two copy helpers in the Ari3T class have `#region` labels that are duplicated and don't match their `#endregion`s. The code should read clearly, and its region markers should be consistent and unique.

The Ari3T file imports `b` only so it can reach the native interop types. The types that live there are meant for the native layer (Module1), so a namespace under `AlnoNex.Ari` says what they are. In the same file, the word-pointer copy and the byte-pointer copy are both opened with `#region SDK.Copy_P2A` and closed with `#endregion Copy_P2A`. The other regions use an `Ari3T.` prefix, so these two can't be told apart in an outline view. I want to give each helper its own region name, ending in `_W` or `_B`, and make the matching `#endregion` use the same name.

Moving the namespace means every file that says `using b;` must switch to the new namespace. That includes this file, the CAri3T file and the Module1 partials. Otherwise the build fails. Renaming struct `e` also changes the `(e*)` casts in the calls to `SetStringRoot`. The Module1 fields and helpers get descriptive names at every reference. The `ev()` helper is dropped from its partial, and its call sites now call `ResetDefaultDomainInitialized`. I still need to check that a method with that name exists in one of the Module1 partials. None of this should change behaviour. A clean build, plus a grep for any leftover `b` imports or old identifiers, should be enough to confirm it.